The canvas type behind a rounded popup window's background has an unreadable, meaningless name, which makes the popup code hard to read and maintain. Give that canvas type a descriptive name, and have RoundedPopupWindow and every other user of it pick up the new name, with no change in behaviour.

RoundedPopupWindow keeps a protected backgroundCanvas field. The constructor builds it by passing DrawBackground to the canvas type, so the canvas apparently just calls back into a drawing delegate. The type's current name says nothing about that, and anyone reading the popup has to go and look the class up. Naming it DrawCallbackCanvas says what it does: a canvas that draws through a callback. I am only renaming the type. Its constructor signature and behaviour stay the same, so DrawBackground is still passed the same way. The field's name and its protected access also stay as they are.

The class is declared in another file, so it gets renamed there, and every other reference in the project has to change at the same time. Subclasses of RoundedPopupWindow that use backgroundCanvas probably touch the type too and still need a look. The real check is that everything builds and the popup background looks the same as before.